The Reader code needs to read a page's black-and-white image as an IImage from the CREngine object that offers FindBlackSquares. The CREngine declarations do not expose that property, so the code does not build. The property should be usable as BlackWhiteImage.

The interface that ends with FindBlackSquares (DispId 46) has no way to get the binarized image. Its implementing class, whose last member is the extern FindBlackSquares (DispId 0x2e), lacks it too. The Reader code reads BlackWhiteImage, so it fails to compile. I will add a read-only IImage BlackWhiteImage getter to both the interface and the class. It is marshalled as UnmanagedType.Interface and marked InternalCall, like the other members. Both must change together, or the class no longer implements the interface. I give no DispId because its value is not in the listing, the same rule the new type files follow.

Placing it after FindBlackSquares fixes its vtable slot on the ComImport interface. Whether that matches the engine's real layout still needs a look. A wrong slot would call the wrong method at run time, not fail to compile. A test should pin down that the Reader builds against these declarations. Against a live engine, it should check that BlackWhiteImage returns a usable IImage.